Two project-level behaviours have no automated coverage. The first is updating topics from the index keyword map: a topic whose source carries a keyword element should end up with the translated terms, and a term whose translation is empty should keep its source text. The second is opening a project saved in an older format: it should be flagged as needing an upgrade, the upgrade dialog should succeed, and the reopened project should no longer be flagged and should report the right segment counts. Without tests, changes to keyword mapping or project loading can quietly break existing translators' projects.

The test class already builds throwaway projects with NewProject and resolves topics with Target, and Ui.Messages collects the message boxes a dialog raises. I can drive UpdateLinksProgressDialog and UpgradeProjectFormatDialog the way a user does, by setting Project, calling Run(null) and asserting on the DialogResult. I don't need to call the internals directly.

For the keyword test I write a k:keyword element with term "box;cable" into the source topic's body and then create the XLIFF from that source, so the target has the keyword too. The index map file may not exist yet, so I create its folder before writing a TermMap. In the map, "box" translates to "Schachtel" and "cable" has an empty translation. That covers two cases in one topic: a mapped term is replaced, and a term with an empty translation stays as it is, giving "Schachtel;cable". I set ShowConfirmation so the summary message is raised. Then I pin its exact text, "Updated keywords and concepts in 1 of 1 topics.", along with OK and the target file contents.

For the format upgrade, I save a normal project, close it, and strip the version and segments attributes from the project file with a regex. That leaves something close to what an older release probably wrote. Reopening with LingoProject.Create should set NeedsFormatUpdate. After the dialog returns OK, I reopen again. That reopen checks that the upgrade was saved to disk, not just held in memory. NeedsFormatUpdate must then be false, and LookupSegmentCount for the topic must be 3, which shows the dropped segment counts were rebuilt. The regex only matches numeric attribute values. If the file writes these differently, the test would fail at the first assertion, which is a fine signal.

Both projects are disposed inside using blocks, so file handles are released before the file is rewritten or reopened. I'm also narrowing the updater for newer sources in the other file, so that a non-Flare source only brings in topics, plus files the project already has. That change is separate from these tests. Its own test, if one is wanted, still needs a look.